The config (settings) panel can be left open after the screen changes. Other overlay panels such as pause, upgrade, pass, achievement and credit are dismissed when the canvas moves to another state, but settings stays up over the new screen. That looks broken and can block input. When the canvas switches state, the settings panel should close along with the others.

UICanvas has several transition routines, one of them probably the one behind EnterMainPanel. Each routine calls ClosePanel on a fixed list of panels: PanelMissionComplete, PanelPause, PanelGuardSubMode, PanelUpgrade, PanelPass, PanelAchievement, PanelCredit and others. PanelConfig is missing from every one of these lists. So if settings is open when a transition fires, it survives into the next screen. UIPanel.ClosePanel only deactivates the GameObject, so calling it on a panel that is already closed does no harm. I can add the call without guarding it.

I could write a single "close all overlays" helper. But these routines already spell out their lists by hand, and they differ slightly. Two, for example, omit PanelUpgrade. A helper would change those small differences, so I'll keep this small and add PanelConfig.ClosePanel() next to PanelPass in each of the four lists. One block sits inside a nested branch, and it needs the call as well. A check should confirm that opening settings and then triggering each transition, for example credits finishing and returning to the main menu, leaves PanelConfig inactive. It should also confirm that a transition with settings already closed still works.